Carriers on a PNF path cannot be placed anywhere but the start of their path. Clearing the parts off a carrier throws a not-implemented exception. The path's run loop needs to know where each carrier currently stands, meaning which curve it is on and how far along it, so that it can advance the carrier and stop it at decision points. Carriers should be positionable on any curve at any fraction, should remember that place, and should be clearable of parts.

Today the carrier's InitialLocation asks the owning path for PoseAt(0, 0) and applies that pose. No other location is possible, and nothing records where the carrier is. ClearPart throws NotImplementedException. The path's Run/Step logic, which I am adding alongside, reads each carrier's _iNowAtSegmentId and _dNowAtCurve_t through DistanceAt and moves them with MoveTowards. The carrier therefore has to own that state, the same way the AGV class already keeps _iNowAtSegmentId and _dNowAtCurve_t. I'll add both fields to Carrier. I'll generalise InitialLocation into a method that takes a segment id and a t, and make InitialLocation call it with (0, 0). The step logic probably needs this method to place the carrier after it moves, though that still needs a look.

One edge case matters: PoseAt can return null. In that case I leave the transformation, _Position and the stored segment/t unchanged, so the recorded place never gets out of step with the drawn one. For ClearPart I copy the conveyor's approach: take the CPart entities with OfType, snapshot them with ToList before removing them so the collection isn't changed during enumeration, then Regen the viewport. That needs System.Linq. A test should pin three things. Placing a carrier at a given segment and t stores those values and sets the pose's translation. A null pose leaves the state alone. ClearPart removes only CPart entities and keeps the others.